In CustomizeController, the setup loop names each instantiated tab group `temp`. That hides what the object is, and it uses a different name from the matching code elsewhere. Give it a descriptive name so the tab-setup code is easier to read and maintain. Behaviour must not change.

In the tab-setup loop, CustomizeController instantiates `tabGroupParent` under its own transform into a local called `temp`. From that object's "Content" child it registers entries in `tabGroups`, `tabPages` (starting at -1) and `tabPageNumber` (starting at 1). It then moves the object to `parent.childCount - 2` so the last sibling stays on top. The name `temp` says nothing about what the object is. The parallel setup in ShowRoomUI is being renamed to `tabGroup`, and I want the two to match.

I am only renaming the local to `tabGroup`, with every use updated. I am not pulling the repeated `transform.Find("Content")` calls into a variable. That would be a separate cleanup, and it would make this loop look different from the ShowRoomUI version. `tabGroup` does not clash with the `tabGroups` field or the `tab` local. Behaviour stays identical, so beyond compiling, a test only needs to confirm that each customization still gets its content registered and its sibling order set.